The arrow shape draws nothing: its region ends up empty, so no triangles reach the vertex buffer. The outline should render as its full shape. Arrow labels also need a clearly named base corner, the one opposite point1, so that they line up along the arrow's axis instead of callers guessing which stored point to use.

The region is built by handing two regions to BooleanFactory with Operation.Intersection. One is the tiny triangle placed at (10000,10000), far away from the unit outline. Intersecting the outline with something that does not overlap it gives an empty result, so Region has no Triangles and the arrow never shows. I switch to Operation.Difference: taking a far-away triangle away from the outline leaves the outline unchanged, and it still goes through PolyBoolean, so the Triangles come from the same path. This only works if the outline is the subject, which I take to be builder1, the first argument. I still need to check that argument order, because reversing it would return the tiny triangle. Kontur still has to be a valid closed polygon, so I update the comment to say that.

For labels I add a read-only pointBase that returns point2 and name it as the corner opposite point1. Label code elsewhere probably needs to use it. A test should check that the computed region is non-empty, that its triangles cover the outline's area, and that pointBase equals point2.